The Settings button on the main menu does nothing: clicking it is a no-op, and the in-game menu's settings entry is equally dead. Players have no way to reach the settings screen from either place, so they cannot change rendering options or clear tutorial progress. Clicking Settings in the main menu should open the settings screen, and the screen should respond to input and updates like the load screen does. Pressing Escape while it is open should close it when the screen itself doesn't consume the key. Leaving the main menu should hide it along with the other screens.

Right now the main menu controller owns a view, a credits dialog and a load menu. onSettingsClick has an empty body, so the button is wired to nothing. The load menu already follows a clear pattern. It is built with the UiBuilder in the constructor and hidden when the menu hides. Its InputUpdate runs first, and Escape only hides it if that call returns false. It also gets RenderUpdate and SyncUpdate forwarded. The settings screen should slot into exactly that pattern rather than inventing another.

I'll construct a MainSettingsView next to the load menu, passing a CoroutineHelper component on a fresh GameObject, a TutorialProgressCleaner, and RenderingSetting.All. This mirrors how the in-game menu controller is being given the same screen, so both menus share one implementation instead of a main-menu-only variant. onSettingsClick becomes m_settings.Show(). Hide also hides settings, and settings gets its own Escape check in InputUpdate plus forwarding in RenderUpdate and SyncUpdate. Applying stored rendering settings at startup belongs in Awake elsewhere, not here.

A few edge cases. The Escape checks for load and settings are independent ifs, not an early-return chain like the in-game controller uses. If both screens were ever open, one Escape press would probably close both, though the UI shouldn't normally allow that. Each controller creating its own "CoroutineHelper" GameObject means the object is made at construction. Whether it is torn down with the menu still needs a look. Here I keep using the hard-coded Escape key, while the in-game menu switches to the configurable shortcut. A test should check three things: clicking Settings makes m_settings visible, Escape hides it unless its own InputUpdate handled the key, and hiding the main menu hides settings too.